The snippet settings page has fallen out of step with the types it depends on. The settings page base class now imports and exports settings through differently named overridable members. The snippet entry type now exposes the shortcut and the sort date under different accessor names. The page still overrides and calls the old names, so it no longer builds. It needs to be brought in line so that snippet sort dates are recorded, and settings import and export behave exactly as before. The class also has to be able to be split across more than one file.

Today the page does three things against outside APIs. key_LastWriteTimeUtc takes a SnippetEntry and returns early if the entry is null or its date has no value. Otherwise it parses the combined SqlSnippets XML and finds the first SqlSnippet element whose ShortCut exactly matches the entry's shortcut. It then writes the date's Ticks into SortDate, either replacing the existing element or adding a new one. ImportSettings empties SqlSnippets, calls the base import, and rebuilds through SaveSnippetSettings. ExportSettings fills the parallel lists from the combined XML, calls the base export, and clears the lists afterwards.

The cause is renaming elsewhere, not a logic fault in this page. SnippetEntry now gives the shortcut through GetName and the date through GetExpiry. Quad's import and export hooks are now ReadXml and WriteXml. The name GetExpiry is unclear for a value that is used as a last-used sort date. I only need it to be the same nullable date the old accessor returned, and I should check that in SnippetEntry before relying on it. I also make the class partial. Probably some of its members now live in, or are about to move to, another file, and that file needs its own look.

I keep the fix to a pure rename and do not touch the surrounding logic. One option is to leave thin forwarding members with the old names, but the old base members no longer exist to override, so that does not help. It would also leave two names for one thing. I also leave the XML handling itself unchanged. Case-sensitive, first-match lookup stays as it is, so with duplicate shortcuts only the first snippet's date is written. Changing that belongs in a separate change.

The edge cases I care about are all preserved. A null entry or a date with no value still returns early. A snippet with no matching shortcut still returns without writing. A snippet with an existing SortDate still gets that element overwritten rather than a second one added. In the overrides, the order matters. On import, SqlSnippets must be emptied before the base read so that SaveSnippetSettings rebuilds from the freshly filled lists. On export, the lists must be cleared after the base write so they stay empty between migrations. Any other callers of the old SnippetEntry accessors or of the old Quad method names probably need the same treatment. I should search the project for them.

A test should check four things. Recording a usage writes the expected Ticks into SortDate for the matching shortcut. Recording a second usage updates that one element and does not duplicate it. Import replaces SqlSnippets with content rebuilt from the imported lists. Export produces the snippets in the written XML and leaves the shortcut, text and ignore-case lists empty afterwards.